The secondary (top photo) camera's live picture can only be seen inside the application window. We want the same live view to be viewable in a web browser on the same machine, updating as the camera delivers frames. This would let other local tools and screens follow the stone on the stage without a second camera connection.

Today the secondary camera screen sets up icImagingControl1 with ImageAvailableExecutionMode set to MultiThreaded, but no ImageAvailable handler is attached. The frames the camera produces never reach our code, so there is nothing to pass on to a browser. I will attach icImagingControl1_ImageAvailable where the control is set up. The handler should encode each frame as JPEG and give it to the local streaming server the screen is probably handed at construction. SendImg returns at once, so the camera thread is not held up. The handler runs on a worker thread, so it must not touch UI controls directly. It should also cope when the server could not get its port, because the server then only traces the error and serves no one.

I need the web interfaces namespace here. Importing it probably makes the bare Util used by the DPL launch block ambiguous. I will fully qualify those calls as ALRELIA.PhotoCapture.DB.Util so nothing else has to move. The main window also has to create the server and hand it to this screen; the wiring for that still needs a look. A test should build the screen and enable the camera. It should then send a GET to the loopback port and check for a multipart/x-mixed-replace head followed by JPEG frames.